When the main window's startup decides the program must close, for example after a version message or a failed professional validation, it keeps running the rest of its load. Users then get the missing-.hps notice and the start window anyway. Startup should stop at that point.

In `Form1_Load`, several branches call `Me.Close()` and then fall through. Two follow `frmMensajesVersiones.ShowDialog()`, one comes when `PRO_VALIDA = 0`, and one is in the else branch that would otherwise set `FREE_LOCAL = 1`. Calling `Close` from inside `Load` does not end the procedure, so execution carries on. It sets `FREE_LOCAL = 0`, changes menu state such as `Menu7Opcion3.Enabled` and `ACTIVAR_OPCIONES_PROFESIONAL`, and probably goes on to open the .hps notice and `frmInicial`. I'll put `Exit Sub` right after each of those `Me.Close()` calls. That is the smallest fix and keeps the current structure. Wrapping the rest of the load in flags or extra `Else` blocks would mean deeper nesting in an already long procedure.

There is an edge case when the close is cancelled, which the tests do through `FormClosing`. The window then stays open with `Load` half done. The tests have to run `Form1_Load` again afterwards to restore the state. A test should start with the start-window line enabled in hps.ini and drive `Form1_Load` into the closing path. It should then assert two `UserClosing` closes, one from `Timer2` and one from the load, and that `frmInicial` never opens.